The entrust-in (outsourced processing receipt) data-access class is harder to read than it should be. Every read or write of the biller id first casts the model to its base bill type, although the model already exposes that field. The save method keeps a source-type variable that nothing ever reads. A local in the bar-code lookup is named almost exactly like the class's model field. The comment on the PDA audit method calls these purchase receipts. Please tidy this so the code reads plainly and describes the right bill, with no change in behaviour or in the SQL sent to K3.

Right now the class reaches HBillerID through `((DBUtility.ClsXt_BaseBillMain)omodel)` everywhere. That covers the two places that fill it from the t_User lookup, with 16394 as the fallback when no row matches. It covers the Insert statements built for ICStockBill. It also covers every call to h_p_Kf_EntrustInBill_Check_K3. Other members such as HBillType, HInterID, HSupID and HSourceTranType are used straight off omodel, so the model type already carries the base-bill members. The cast is only noise, and it makes the long SQL concatenations harder to scan.

The cast can only be dropped if omodel's declared type inherits HBillerID from ClsXt_BaseBillMain and does not hide it with a `new` member of its own. If the entrust-in model redeclared HBillerID, the cast would pick a different property from the direct access. Then the value written in ModifyBill and the value read in the Insert and Check calls could come apart. I need to confirm this in the model class before I change anything. If the property is inherited, the access is the same member either way, so every assignment and every string built from HBillerID.ToString() stays identical. That includes the fallback path that stores 16394.

I'm going with the plain removal and not some other route the code hints at. The repeated t_User lookup could be pulled into a helper, since it appears twice with a comment saying so. That is a behavioural refactor with its own risk. Tidying the access is enough here. The same cleanup is being made in other DAL classes too, for base models and for the ClsCN connection casts, so this class should follow that pattern.

In the save path, sourceTranType is declared as an empty string and then set to item.HSourceBillType inside the loop over detail rows. I need to check that nothing else in the method reads it, since the SQL uses omodel.HSourceTranType and not this local. If that holds, the variable and its assignment can both go. The loop still sets item.HInterID as before, and the call to p_UpdateBillRelateData does not depend on it.

The bar-code lookup builds a local named oModel of type Model.ClsKf_EntrustInBillSub_K3. It sits next to the class-level omodel and differs only in letter case, which invites mistakes. Renaming it to modelSub makes it clear that this is the entry-level object. The method still returns null when the procedure gives no rows, and otherwise returns that same local. This is a rename only. Whether the returned object ought to be filled from the result set is a separate question that I'm not settling here. The comment above Audit_PDA says 外购入库单, but this class handles 委外加工入库单 (the check procedure it calls is h_p_Kf_EntrustInBill_Check_K3), so I'll correct it.

For tests, the point is that nothing observable moves. A test should set up a user name with no t_User match and check that omodel.HBillerID ends up 16394. A matching user should put the looked-up fuserid there. The SQL text given to RunProc for the Insert and for h_p_Kf_EntrustInBill_Check_K3 should carry the same biller id as before. The bar-code lookup should still return null on an empty result. A build that compiles with the casts gone and without the unused local is also part of the check.